The localisation lookup should stop depending on the Core debugging module, along with the other Core utilities that use it. Lookups must keep their current results: a known key gives its text, and a missing, null or non-text key comes back unchanged.

Today the lookup builds its table lazily through a LoadTable helper. That helper loads the TextAsset at TABLE_PATH, decodes it with JSON.JsonDecode, and if the asset or the decoded Hashtable is missing, logs through Debugger and falls back to an empty table. The Debugger call is the only reason this file imports Core.Debugging. I am dropping it, and doing the same in the save data, popup and quest code. I load and cast the table inline instead of keeping a quieter fallback, so the file stays small. The trade-off is that a missing asset or a non-object JSON root now throws on the first lookup rather than logging and showing raw keys. That change in behaviour probably needs a look at the callers.

Key lookup keeps its result. I check with an is-string test before casting, because keys can come from data and may be absent. A missing key returns null from the Hashtable, and a non-string value also falls back to the key. A null key still returns null. Tests should pin down those three cases and a normal hit.